The .dat import points users at the wrong line when it rejects a child's sex or a visit date: the reported line number is one past the line that actually holds the bad value. Separately, a blank "birth date unknown" cell or a blank visit date does not behave like an unparseable value. Both should be handled like any other value that fails to parse, so that people fixing their data files are sent to the right line.

Both error reports in the .dat reader use `lineNum` as it stands when the error is recorded. By then the counter already points one past the line being processed, so the `Sex` error for a child header and the `Date` error for a visit line name the following line. I'll report `lineNum - 1` in both places. That works only if the counter has already moved past the current line at those two points. The `Sex` case records its error before `ReadToNextChildWithCount` advances `lineNum` again, so subtracting one there is right. I still want to check every other `ImportFieldError` in this reader against the same rule, so that all errors count lines the same way.

The other problem is the last `ParseField` argument. The unknown-birth-date column and the visit date, in both overloads, are parsed with it set to `true`, and the result is then unboxed straight away with `(bool)retVal` or `(DateTime)retVal`. My reading is that `true` probably lets an empty field succeed with a null value, which that cast cannot take. Passing `false` makes a blank cell a parse failure. For the third column, that means falling back to the normal birth-date reading. For a visit, it means the `Date` error, and the line is skipped under the existing 10-error cap.

A test should import a small .dat file with a bad sex value and a bad visit date on known lines and check the reported line numbers. It should also check that a blank visit date produces a `Date` error and is not accepted, and that a blank unknown-birth-date cell still leaves the birth date from the date columns.